After logging in or out, the static userId keeps its old value. Only the stored field changes, so code that reads userId sees a stale id until init runs again. Login and logout should keep the in-memory id in step with what they persist.

Right now login(int id) sets isLogged and pushes both telneza.login.userId and telneza.login.isLogged to DataDevice, then calls store(). It never assigns the static userId. logout() clears isLogged and deletes the stored userId field, but it also leaves the static alone. The comments say that userId stays at its old value until init runs again. So after logging in as a new user, any reader of userId gets the previous id, or whatever init loaded.

The fix is to assign userId = id in login and userId = 0 in logout. In logout, 0 should match what init would produce once the field is deleted. It's probably the default when the field is missing, but I should check init to confirm. I'm not re-reading storage after store(), because that would add a round trip and depend on DataDevice's read path. A test should log in with one id, check userId equals it, log in with another id, check again, then log out and check userId is 0 and isLogged is false.